The redimensioning grid has two show-only switches, ShowOnlyUnequal and ShowOnlySelected, but toggling them has no effect on what the grid displays. It always lists every item. Users working through large result sets need to narrow the list to the items whose sizes differ, to the selected ones, or to items that meet both conditions. The filtered view should also stay correct when new results arrive and when the selection is refreshed from Revit. Otherwise the switches mislead users and the list stays hard to work through.

Right now the constructor watches only RefreshRedimItems. When its value changes, in either direction, it calls UpdateSelectedItemsOfView, which pushes each item's IsSelected flag into the grid. Nothing ever reads ShowOnlyUnequal or ShowOnlySelected, so the grid's view of AvailableReDimItems is never filtered. I plan to set a predicate on the default collection view, obtained through CollectionViewSource.GetDefaultView. That route leaves the items themselves untouched, and the main view can keep reading and writing the full collection. I could build a separate filtered list instead, but then the grid would hold a copy and selection syncing would get messier.

The filter has to be re-applied whenever any of its inputs changes. Those are AvailableReDimItems, which is replaced by a new set of results, and the two switches. RefreshRedimItems also matters, because the main view flips it after copying the Revit selection into IsSelected, and ShowOnlySelected depends on that flag. I will register one shared handler for all four properties through DependencyPropertyDescriptor. The existing RefreshRedimItems handler stays in place, so the selection push still happens. Setting Filter again makes the view refresh, which covers the IsSelected changes. The predicate compares StatusColor with StatusColor.Equal for the unequal case and reads IsSelected for the other. With both switches off, every item passes.

Before the first results arrive, AvailableReDimItems is null, so the handler has to return early in that case. The commands in the main view already guard against null for the same reason. Tests should pin down each switch on its own and both together. They should also check that the filter survives a new items collection and that an updated selection shows up after RefreshRedimItems is toggled.